In the wizard's generation step, going forward, back, and forward again loses the template's original extension. Each forward pass overwrites the saved original with the already rewritten value, so going back no longer restores the true original. The first value should be preserved.

When the user moves forward with no GenerationType set and a non-empty TemplateExtension, the code copies TemplateExtension into InitialExtension and then rewrites the extension prefix for the chosen mode (for example via the chained Replace when radRowsetTree is checked). The intent, per the comment, is that moving back restores the stored value so repeated passes do not stack rewrites. But the copy happens unconditionally. If a second forward pass sees an already rewritten TemplateExtension, that rewritten value replaces the true original in InitialExtension, and a later restore brings back the wrong thing.

I'll guard the assignment so InitialExtension is captured only while it is still empty. I'll also change the comment from "prior" to "first" value. Restoring on back is left as it is. A test should go forward, back, and forward again, switching modes, then go back and assert that TemplateExtension equals the original extension.